The player's health and the on-screen health bar disagree. Health starts at 300 while the bar starts at 100, so the bar can read empty while the player still has plenty of health left. Health also carries over from one level to the next, so the player can start a new level already damaged. The wanted outcome is that health and the bar start equal at 100, stay equal as the player is hit, and are back at full when moving to the next level.

Separately, a patrolling soldier that goes back to its route after the player leaves should turn toward the waypoint it is heading for, not toward its previous target.

In GameManager, `health` starts at 300f. `CalculatePlayerHealth` subtracts each hit from it, and the game ends only when health drops below zero. Its doc comment says the slider starts at 100 and is reset per level but health is not. The tests confirm the gap: after enemy fire, `PlayerHealth.value` equals `health - 200`. The underlying value and the bar the player sees are two different numbers. Advancing with Next swaps the active level object and repositions the player, but `health` keeps whatever damage came before.

I could keep 300 and rescale the slider, but the design described in the comment treats 100 as full health. The simplest consistent fix is to start `health` at 100f so it matches the bar one for one. On the level-up path I also reset `health` to 100f before `playerPosition()`, and I rewrite the doc comment to describe 100-based hits and the per-level reset. Retry reloads the scene, so it should now give 100 instead of 300. The jet cannon hit should now leave 95 instead of 295. The boundary rule does not change: a 100 hit leaves exactly 0 and the game goes on, and the next point of damage ends it, still only once.

In wayPoints1, when the soldier picks a new index, `currentPoint` is updated but `targetobj` still points at the old transform. The `Quaternion.Slerp` toward `targetobj.position` then turns the soldier toward the stale target. I assign `targetobj = currentPoint.transform` before that rotation, which is the minimal change. I shorten the frame loop that watches the soldier approach `points[2]` from 600 to 450 frames. I expect that to still be enough frames to observe the approach, but the run needs to confirm it.

The tests should pin down several things. After enemy fire, health stays in 0–99 and equals the slider exactly. A 100-point hit does not end the game. Retry restores 100. For the level change, I hurt the player by 60 before clearing level 1, then assert that after Next both `health` and the slider read 100. For the soldier, once the player moves away and the agent re-enables, its forward z should match the direction to `points[0]` within three decimals.